The link setup for the metal-sheet object sets its x, y and z rotation types with bare numbers (1 and 2). Readers cannot tell which constraint each number means without looking it up. The settings should read as named rotation kinds, matching the other lab objects, with no change in behaviour.

In chm_gao_044_JinShuPian the link property for "dongliheng_a" gets xRevType = 1, yRevType = 2 and zRevType = 1. The same magic numbers appear in many other lab object scripts. In those scripts, 1 pairs with fixed axes and 2 with the axis that carries a range, the y range here from -0.085 to 0. I am giving these values the names in Lab3D.RevType: DingDian for the fixed mode (1) and HuaDong for the sliding mode (2). Local constants in each script would only scatter the meaning again. A shared enum keeps every object consistent, and the compiler catches stray integers.

The field types in the link property probably have to change to the enum in the same step. Then every assignment across the lab objects must be converted together, or the build breaks. I still need to check any code that compares these fields with integers. A test should confirm that the metal sheet still slides along y within its ranges while x and z stay fixed.